Exporting S-parameters to a Touchstone file through SparamFilter.WriteSParameterFile has a side effect: it negates the imaginary parts of the caller's VFsParameter list. The file then holds conjugated data, and the in-memory list comes back altered, so writing it twice flips the sign back. Exporting should leave the caller's data untouched, and a written .s4p file should read back through SparamFilter with the same values that were written.

In the writer's inner loop over sr and si, each si[j, k] is negated in place right before it is formatted and written. A comment there even notes that a second call restores the sign. That one statement causes both faults. The caller's arrays change, because si is their data and not a copy. The file also stores the negated value, so reading it back yields the conjugate. I drop the negation and write si[j, k] as it is. I could keep the flip and apply it to a copy, but nothing I can see justifies conjugating on export. I should still check that the reader does not undo a sign convention of its own, though the round trip will show that.

The test builds a 4-port across 101 points from 0 to 10 GHz. Its through paths run from port 1 to 3 and 2 to 4, with a delay plus a single-pole roll-off, so the imaginary parts are nonzero and change sign. The other entries get small, distinct values. It captures all si values before the write. After the write it asserts the list is exactly unchanged. Then it reads the file back with a fresh SparamFilter and requires the same count and each imaginary part within 1e-12. That tolerance allows for formatting with the invariant culture while still catching any sign flip.